The in-game escape prompt no longer compiles. It still points at the old PVPConfig class name, but the PVP match data class is now named PvpConfig. Whenever a player tries to leave a PVP match, the escape confirmation should show its hint text again.

GameUIEscape.Enter opens a two-button alert through AlertController.ErrorTwoBtn. It passes PVPConfig.escapeHint[0] as the content, exitGamePVP and continueGamePVP as the callbacks, and the button names from ChineseConfig.ErrorBtnName. It also sets GameUIController.instance.isShowingPauseUI. The PVP data now lives in a class spelled PvpConfig, which still has escapeHint with the warning that escaping deducts points at index 0. So the fix is just to reference PvpConfig. Everything else in the call stays as it is: the argument order, the callbacks, the button labels, the GetComponent<UIAlertClass>() lookup, and the pause flag.

I could switch to the GameUIAlert.show wrapper, but its overload that takes the button-label pair also requires button background names. Keeping the direct ErrorTwoBtn call avoids changing behaviour. Other files may still reference PVPConfig, so I'll search the project for the old name. The check that matters is that the project compiles and that the escape alert shows escapeHint[0] with the exit and continue buttons wired as before.